The binding editor depends on three methods of the `BindingSource` interface whose names are opaque strings of characters. They say nothing about what the methods return. Reading the source and target pickers, you cannot tell which call gives the object a binding was resolved from, which gives the description appended to the picker's filter text, and which lists the binding points. The doc comments explain this, but the names do not. I want these three members to have descriptive names across the interface, every implementer and the editor, with no change in behaviour.

Today `BindingEditorView` uses these members in the source-object, source-point, target-object and target-point popups. For the object pickers it calls `__nca16e56a6977fe8dc0ed0c96()` on the found `BindingSource` and passes the result to `SelectItem`, so the entry currently bound is preselected. For the point pickers it calls `__nc6135a8a190dc6da04dde951(true, false)` for sources and `(false, true)` for targets, and the results fill the list and drive `SetSelectedIndex`. It also appends `__n1e45798f8283c76fdcc6dc64(false)` or `(true)` to the localized filter text. The typed-index path builds its `points` list from the same `(true, false)` call and bounds the parsed number by `points.Count - 1`. The interface doc comments already state what each member means: "The source this was resolved from", "Description shown when picking a source (false) or a target (true)", and "Binding points usable as a source and/or as a target".

Nothing is broken at runtime. The problem is readability. I plan to rename the members in place to `GetResolvedFrom`, `GetPickerDescription` and `ListBindingPoints`, following the doc comments and the existing `GetBindingDisplayName`. Another option would be readable extension methods or wrappers over the old members. That would clean up the call sites but leave the interface and every implementation as opaque as before. It would also give each member two names, so I rule it out.

The renamed members must be updated in every implementer at the same moment. Several implementers use explicit interface implementation: `MidiInputChannel`, `MidiBindingSource`, `ParameterSource`, `Connection`, and `GetResolvedFrom` in `MidiInputTrack`, `NamedSourceReference` and `KeyBindingProvider`. An explicit implementation with a stale name fails to compile. Others expose the members as public methods: `MidiInputTrack`, `NamedSourceReference` and `KeyBindingProvider` for the description and point list. If those keep their old names, the interface is no longer implemented, which is also a compile error. So the compiler should catch anything I miss among these. I should still search the whole project for the three old identifiers in case they also appear in strings or reflection.

Parameter names differ between implementers: `verbose`, `plural`, `flag`, `includeNone`, `shortForm` and others. Every call here passes arguments by position, so I leave those names alone and keep the bodies exactly as they are. That keeps behaviour the same, including the cases where one flag is ignored or an empty sequence is returned.

In `Connection`, the same mechanical treatment probably makes sense for neighbouring `IBindingTarget` members: the value setter becomes `SetBindingValue`, and the rest of that interface needs a look. In the editor, `item.__n7b1c92a38126d36a3ff79155()` on the route items belongs to a different interface. I leave it untouched in this pass.

A test should pin down that the popups behave exactly as before. The source and target object pickers should preselect the object the current binding resolves from, or nothing when no source is found. The source-point list should come from the `(true, false)` query and the target-point list from `(false, true)`. The selected index should match the binding's stored point name. The filter text should end with the implementer's description for the right mode. Typed indices should stay bounded by the number of source points. A build that compiles every implementer is the main guard against a missed rename.